Two problems in the inbox/outbox business logic. Methods that update or reject inbox/outbox rows open a database connection and never close it, so connections leak from the pool on every call. Separately, the SQL that fetches the first voucher line filters on `I.iStatus` but never joins a table aliased `I`, so the statement fails. Both should work without leaking connections or erroring.

Right now, in the year-looping update and in the method that marks rows Rejected, the code calls `objDB.CreateConnection().Open()` and throws the result away. Nothing keeps a reference, so nothing disposes it, and each call leaves a pooled connection open until finalization. The idea is probably to check that the database is reachable before the loop, since the real work goes through objDB afterwards. That call pattern likely appears elsewhere too and is worth a look. I'll keep the open-as-a-check behaviour but wrap the connection in a `using` block so it is disposed straight away. That needs the `DbConnection` type, so I have to confirm System.Data.Common is already imported. I'm not reworking objDB to share one connection, because that is a much larger change.

In the dynamic SQL, the `Select top 1` from tCore_Data_{0} joins tCore_Indta_{0} and mCore_Product, but the WHERE clause uses `I.iStatus <>8` and `I` is never defined. SQL Server rejects that as an unbound identifier. I'll add `left join tCore_InboxOutbox_{0} I on I.iInboxOutboxId = @InboxOutboxId`. Because that join doesn't reference any column of the data row, it matches the same inbox row for every candidate line. The status filter then keeps either every line or none of them.

A test should run this path for an inbox record whose status is 8 and for one whose status is not 8. The statement should execute, rows should come back only in the second case, and repeated calls should not use up the connection pool.